After the tree grid's internal renderer was restructured so it no longer inherits from the tree grid component, this template-handling code no longer compiles. Row, detail and toolbar templates must still register with their parent grid so tree grids that use them keep rendering correctly.

For each template that is set (RowTemplate, DetailTemplate, ToolbarTemplate), this code pushes placeholder markup into templateParent through updateChildProperties and then calls InitTemplates so this component renders the real content. The toolbar goes under the "toolbar" key, not "toolbarTemplate". GridRenderer now derives from ComponentBase instead of EjsTreeGrid<TValue>. Because of that, templateParent's static type probably no longer converts implicitly to the BaseComponent that InitTemplates expects, and the calls stop compiling.

I'll cast templateParent to BaseComponent explicitly at the three InitTemplates calls and leave the updateChildProperties calls alone. Reverting the renderer's inheritance isn't an option, since the restructuring is what's wanted. The catch is that the cast only fails at runtime: if templateParent is ever not a BaseComponent, it throws InvalidCastException. I still need to confirm what templateParent actually is at runtime. A test should render a tree grid with each of the three templates and check that the template content appears, with the toolbar registered under "toolbar".